The time-out panel still checks for the elimination game type. The game manager now runs the level-by-level mode as CLASSIC, so those checks probably never match and may not compile. As a result, classic runs lose several things: the "N Levels to Versus Mode!" tip, the placement-based claim-reward check, the per-level and placement bonus coins, and the first-play zero-score and score analytics. All four should apply to classic games again. The analytics event names that dashboards already track must stay the same.

TimeOutPanel branches on GameManager.Instance.gameType in five places that compare against GameType.ELIMINATION. The first shows the levels-left tip when currentLevelCount is below gameConfig.levelConfigList.Count. The second sets the claim-reward flag when playerPlacement is under 4 and isFailedOnClassic is false. The third adds rewardCoinForEliminationLevel plus the extra coins from eliminationPlacementForExtraCoin. The fourth and fifth fire the FirstPlay Elimination analytics, split on whether player.score is zero or below, or above zero. The enum members I work with are CLASSIC, FREE_MODE and ONE_LEVEL_MODE, and the level-based mode is now CLASSIC. So these comparisons point at a type the game no longer uses, and that is probably why the panel fails to build. The isFailedOnClassic flag sitting inside the supposed elimination branch already hints that this branch was meant for classic.

I could reintroduce ELIMINATION as an alias in the enum. That would keep two names for one mode, and any save data or serialized gameType values would get muddier. Retargeting each of the five comparisons to CLASSIC is the smaller and clearer fix, so I do that. I leave the field names unchanged, such as rewardCoinForEliminationLevel and eliminationPlacementForExtraCoin, because renaming serialized config fields would drop their inspector values. I also keep the analytics strings GD_Player_FirstPlay_EliminationZeroScore and EliminationScore as they are, so existing reports keep collecting data under the same keys.

The enum is also gaining a new mode. None of these five branches should cover it yet, so it falls through to whatever default each site has. Whether it needs its own tip, rewards or analytics is a separate question I still need to look at. The zero-score and positive-score analytics branches keep their exact conditions, score <= 0 and score > 0, so every classic first play hits exactly one of them. Other callers that changed alongside this, namely the skin unlock SetSkin parameter and Snake.OnGameEnded defaults, don't touch this file.

A test should start a classic game below the last configured level and check that the tip reports the correct count. It should check that the reward coins include the level bonus plus the placement extra. It should check that claiming is offered only for placements under 4 without a classic failure. It should also check that the Elimination-named first-play events still fire for zero and positive scores.